In the data-field options dialog, the panel that picks which parts get the reduced or enlarged font (data fields, notes, sources) is greyed out until one of its own checkboxes is ticked. A user can never tick the first one. The panel should become usable as soon as the font size differs from 100 %, and be disabled at exactly 100 %.

SetDeps currently enables pnlFontDfNo when chkFontDf, chkFontNo or chkFontSo is checked. Those checkboxes probably sit inside that panel, so the rule depends on its own contents. With all three unchecked the panel stays disabled for good. The governing setting is really nudFontDfNo: the comment on NudFontDfNo_ValueChanged already says the size applies only when it differs from 100 %, and that handler greys lblFontDf at exactly 100. So I make the enable condition nudFontDfNo.Value <> 100. That matches the label's existing logic, and I don't invent a separate switch.

Because the condition now depends on the numeric control, NudFontDfNo_ValueChanged has to call SetDeps. Otherwise the panel won't react while the user changes the value. The checkbox states are kept when the panel is disabled, so output code that reads boFontDf/boFontNo/boFontSo still needs a look to make sure it ignores them at 100 %. A test should check that the panel is disabled at 100 and enabled at 99 and 101, that it updates live when the spinner moves, and that it starts in the right state when the form loads.